The floating command bar window and several other UI classes (popup menus, dock panels, floating panel painting) still reach their color lookups and drawing utilities through the old shared helper class, JNSL. Those utilities are now meant to live in a single consolidated helper class. While call sites keep pointing at the old one, the two can drift apart and the code may not build. Every caller should use the consolidated helper. Nothing visible should change: captions, borders, close and drop-down buttons, and owner-form font inheritance must look and behave exactly as they do now.

In this window class, almost every painting path goes through static helpers on JNSL. The constructor calls JNSL.a on the command manager's container control to find the owner form, then copies that form's font. The caption, close button, drop-down button and frame painters call JNSL.a with a ColorName and GetColorScheme() to get HighlightText, Control, ControlText, ControlDark and Highlight colors. The same name is overloaded for other jobs. It draws a rectangle with a pen and returns the deflated bounds, which the frame code calls twice to get its 2-pixel border. It blends two colors at 0.85f for the border and draws a raised border. It fetches the close glyph from JNSBX.i() and tints an image, and it paints a button with its style and state. JNSL.b draws the dropdown arrow. The short names a and b are unclear, but callers depend on them.

What I need is to retarget all of these calls to JNSCB, the consolidated helper. The neighbouring files already make the same move with the descriptive names: GetColor, DrawRectangle, DrawBorder, FillEqualTraingle. This file binds to the single-letter overloads instead. So I still need to check that JNSCB exposes every overload used here, with matching parameter lists and return types, under the names this file calls. That covers a(Control), a(ColorName, scheme), a(Color, Color, float), a(Graphics, Pen, Rectangle) returning Rectangle, a(Graphics, Color, Rectangle, BorderStyle), a(Image), a(Graphics, Image, Rectangle, Color), the button-painting a with its JNSBZ cast and the null Image cast, and b(Graphics, Rectangle, bool, Color, int).

I could keep a forwarding shim in JNSL that delegates to JNSCB and leave the callers alone. That means a second class to maintain, and the two would drift again, which is the problem I'm fixing. A straight rename at each call site keeps one source of truth, and the compiler reports any call I miss. The change is mechanical: only the class qualifier changes, and the arguments and surrounding logic stay as they are.

The risk is overload resolution. If JNSCB's set of a overloads differs from JNSL's, a call could quietly bind to a different overload with compatible argument types instead of failing to compile. The explicit (JNSBZ) and (Image)null casts on the dropdown painting calls exist to pick the right overload, so they have to stay. The nested rectangle call matters too: the frame code assigns the returned bounds twice in a row, so JNSCB's version must return the deflated rectangle the same way, or the corner lines will be drawn in the wrong place. The 0.85f blend must keep its argument order.

This touches more than this file. The popup/menu renderer, the dock panel border painting and the floating panel painter change in the same sweep, and the remaining files need a search for any JNSL reference. Once nothing refers to JNSL, it can probably be retired, but I'll confirm there are no reflective or designer-generated references first.

For verification, I'd render the floating window in the Standard and non-Standard visual styles. I'd check the caption and dropdown colors against the scheme's HighlightText and Highlight, and the close button in its hot, pressed and disabled states. The frame should have its 2-pixel border with rounded corners. I'd also confirm that the window picks up the owner form's font when a form is found and keeps its default when the lookup returns null. Comparing these screenshots with the output from before the retargeting is the most direct way to pin down "no visible change."